The time-formatting helpers in GenericExtension are only callable as static calls, for example GenericExtension.SecondsToMinutes(x). Callers want to write them fluently on the value itself, such as seconds.SecondsToMinutes() or text.HoursToSeconds(). Existing behaviour and output formats should stay exactly as they are, so only the way the helpers are called changes.

GenericExtension is a plain class that holds static helpers. SecondsToMinutes and SecondsToHours take an int and format it as "mm:ss" or "hh:mm:ss". HoursToSeconds parses a "hour:minute:second" string. It throws IndexOutOfRangeException when there are fewer than three parts and FormatException for non-numbers. Despite the class name, none of these are extension methods, so call sites have to name the class. The fix is to make the class static and mark the first parameter of these three methods with `this`. C# only allows extension methods in a non-generic static class, so the class modifier is required. RandomEnumValue<T> is already static with no parameters, so that change does not affect it.

The method bodies stay untouched, so formatting is unchanged: 125 gives "02:05", minutes are not capped, and 3725 gives "01:02:05". Existing static-style calls still compile. Anything that creates or inherits from GenericExtension would break, and that still needs a look. Call sites in other files probably move to the extension syntax. Tests should pin down the 125, 3725 and short-string cases under both calling styles.